Calling Disable on the client connection closes the socket at once and throws away any requests still waiting in the send queue. So a request queued just before disconnecting, such as a final "goodbye" or a save, never reaches the server. Disable should first let queued requests go out, waiting only briefly so it cannot hang, and the server should see a clean end after the last frame.

Right now Disable just takes mLock and calls Close, so anything still in mSendQueue is lost. A frame the send thread has already dequeued may be cut off mid-write. The send thread dequeues under the lock, then calls s.Send outside it. An empty queue therefore does not mean everything has been sent. I need a flag, mSending, that is set while dequeuing and cleared in a finally block that also calls PulseAll, so Disable can tell when the thread is truly idle. Disable then waits on mLock with Monitor.Wait while the socket exists and either the queue is non-empty or a send is in progress. Each wait is capped at 1000 ms, and I stop as soon as a wait times out, so Disable cannot block forever on a stalled peer.

Before closing I call Shutdown(SocketShutdown.Send) so the server reads every byte that was sent and then sees end of stream, rather than a reset. Shutdown can throw SocketException on an already-broken link, so I catch and ignore it. The send thread's enqueue side probably already pulses or at least doesn't matter here. I still need to check that Close or the generation bump leaves no stale waiter. A test should queue several frames, call Disable, and check that the server receives all of them in order before EOF. A second test should make sure Disable returns within about a second when the peer stops reading.